The word-lookup code in DictionaryManager, and the `available` setter in DictionaryNode, use local names that say nothing about what they hold: `value`, `key`, `list`, `list2`, `num`, `count2`, `letters2`, `dictionaryNode`, `value2`. In FindWordRecursive, `list` holds the found word while a string named `word` holds only a candidate, which is misleading. The trie code is hard to review or extend as a result. I want these locals to have descriptive names that match their roles: child node, found word, candidate string, letters left, available-word count. Behaviour must stay exactly the same.

DictionaryManager keeps a trie of DictionaryNode objects keyed by character through `hangingWords`. AddWord walks the characters recursively and creates a missing node for each letter. It marks the last node `isWord` and returns 1. UpdateDictionary walks the trie against a multiset of letters. It flags each child `available` when its letter is still in the list, recurses with a copy that has that letter removed, and counts the words it can reach. For an unavailable child it subtracts that child's `availableWords` instead. FindWordRecursive does a depth-first search over available children. It stops at the first node that is a word, falls within the min/max length, and passes WordsManager's IsValid.

The logic is fine, but the locals read badly. `value` is a child node in some places and an out parameter in others. In DictionaryNode's setter, a loop variable called `value2` sits right next to the property's own `value`. In FindWordRecursive the return list is called `list` and the candidate string is called `word`, which is the wrong way round. So my plan is a rename-only pass. The node under the current one becomes `child` everywhere. The char in AddWord becomes `character`. The result list in FindWordDeprecated and FindWordRecursive becomes `word`, and the string built for IsValid becomes `candidate`. The recursive copy becomes `childPartialResult`. The letter copies in SetLetters, AddLetters, RemoveLetters and UpdateDictionary become `lettersLeft`. `num` becomes `availableWords`, `count2` becomes `count`, and FindWordDeprecated's lookup target becomes `initialNode`.

I keep this to locals only. Fields such as `hangingWords`, `letter`, `isWord`, `available` and `availableWords`, the parameter names, and the method names all stay as they are. Renaming those would touch callers and probably other files, and it would turn a safe mechanical change into one that needs wider review. The existing comment about yielding every 20000 keys, the trailing `child = null` in AddWord, and the `break`/`continue` structure all stay untouched. That way the change reads as a pure rename.

A few collisions need care. The new `word` in FindWordRecursive only works because the old string `word` is renamed to `candidate` in the same edit, so the two renames have to go together. In UpdateDictionary the local `availableWords` has the same name as the node field. It is only ever read as `child.availableWords` or written as `node.availableWords`, so that is unambiguous, but I should still check that DictionaryManager has no member of that name that an unqualified use could hide. Likewise I need to confirm nothing else in scope is already called `count` in the enumerator, or `character` or `child` in AddWord. In DictionaryNode, renaming `value2` to `child` inside the setter is harmless, since `value` is the setter's implicit parameter.

Nothing else has to change for callers. All the renamed identifiers are method locals or loop variables, so every public signature stays the same. I will still search the project for any reflection or serialization that relies on names. That seems unlikely for locals, but it is cheap to rule out.

Since behaviour is meant to be identical, the tests should pin down the current results rather than anything new. Adding a word should return 1 and mark only the final node as a word. After SetLetters, AddLetters and RemoveLetters, the root's `availableWords` should match a hand-counted value for a small word set. Repeated letters should be consumed only once per path. FindWordRecursive should honour both `minLength` and `maxLength`, and it should return an empty list when no available path forms a valid word. Setting a node's `available` to false should clear its `availableWords` and mark every direct child unavailable.